When a single export configuration is handed to several frames, for example during an export that uses the frames' own configurations, its file naming by parameters picks up the same parts again for each frame. Generated file names then repeat values: a wall marked "W7" should still yield "W7". Each part should count once, however many times the configuration is reused.

AssignNamingPartParamInfo fills rule.PartsWithParam. When the rule already has saved Parts, it looks up each part's ParamInfo by Guid and adds it to PartsWithParam. The doc comment states that entries are appended to whatever PartsWithParam already holds. That is harmless the first time. When the same configuration is filled again for a second frame, the saved parts are appended a second time. GenerateName then probably emits the mark twice, giving something like "W7W7" instead of "W7". The fix is to clear PartsWithParam right before rebuilding it from the saved parts. That branch treats rule.Parts as the source of truth, so replacing is the correct meaning there. Deduplicating by Guid while appending would also work, but it is fussier and could keep stale entries. I'll leave the other fallback paths as they are and update the summary to say saved parts replace the prior list.

For the test: create a framed wall with Mark "W7" and set up FrameAnalyzerConfigProviderByElement. Call Provide twice with the same ExportConfiguration, then assert that the second result's FileNamingByParams.GenerateName(wall) equals "W7".